In ExpressionPredictionsService, the method that translates a query expression keeps its ExpressionTranslator in a local variable named `p`, which says nothing about what it holds. Renaming it to something descriptive would make the method easier to read and maintain. Behaviour must not change.

The method checks that `expression` is not null and throws ArgumentNullException if it is. It then builds an ExpressionTranslator from `what`, `where` and `sort`, and calls Translate on the expression. After that it copies Skip, Take, FirstOrDefault, Any and Count into the out values. All of this goes through a one-letter local named `p`, so a reader has to look back at the declaration to know what each `p.Skip` or `p.Count` refers to. Naming the local `translator` makes each of those lines read on its own.

This is purely a rename inside one method, and the variable is local, so nothing outside the method can depend on its name. The order stays the same: construct, Translate, then copy the results. The comment about copying only after Translate finishes still applies as written. No behaviour changes, so no new test is needed. Existing tests of skip, take and the other outputs should pass unchanged.